Two defects in the parking service manager. A synchronous method calls the asynchronous DeleteRange without waiting for it, so deletion may not finish or its errors vanish. ToArrears reports success (1) even when it fails and the warnings are not deleted. Callers need an honest outcome.

In the synchronous method near the top, I collect entity ids in a loop and then call DeleteRange(ids) without awaiting it. DeleteRange is probably asynchronous, so the call starts a task and drops it. The method can return before the delete has run, and any exception it throws is never seen. The method itself isn't async, so I block with GetAwaiter().GetResult(). That waits for the delete and rethrows the original exception rather than an AggregateException. Making the whole method async would change its signature and every caller, which is more than this fix needs. I still need to check whether a synchronization context could make that blocking call deadlock.

In ToArrears, result starts at 1 and the catch block only logs. So a failure part-way through adding arrears records, or in DeleteRangeByIds, still returns 1, and callers think it worked. I'll set result to -1 in the catch and update the comment to match. Callers that check the return value need a look to confirm they handle -1. A test should force an exception during ToArrears and assert that it returns -1 and that the warnings are still there.